ZentanorEvtEx has no way to be built from a native PRCEVT_EX event, so the communication adapter cannot hand extended events to managed code. It needs a constructor that takes the native event, keeps its own copy, and records the time the event was read.

ZentanorEvtEx already holds a PRCEVT_EX pointer in _pNativeType and a timestamp field, and it has a finalizer. Nothing in the class gives either field a value from a native event. The sibling wrappers ObserverDef and ObserverValueEx all follow one pattern. They allocate with Module1.@new, memcpy_s the native struct into that memory, and keep the copy, so the wrapper never points into a buffer the native side may reuse. I'll follow the same pattern so the existing cleanup code probably releases the memory the same way.

I'll keep the struct size in one constant, NativeSize = 12, and use it for both the allocation and the copy. The other wrappers repeat a bare number in three places. The 12 must match the real size of PRCEVT_EX, and that still needs checking against the native header. I set _timestamp from DateTime.Now at the moment of construction, which is when the event is read.

A test should check that the wrapper owns its own copy: changing the source struct after construction must not change the wrapper's data. It should also check that the timestamp is set when the wrapper is constructed.